HoldsSql in the Warehouse AppDal layer stores its generated SQL in a throwaway local, sstr, and then returns it after a stray blank line. This adds clutter to a method that only builds a string. It should return the statement directly, with identical output.

Right now HoldsSql concatenates two statements into sstr and then returns that variable. The first sets serial_status to 'H' in assembly_status for the given serial. The second inserts a row into qc_visit built from fields of the dynamic info object. Every value goes through EscapeSql. The local is never read or changed in between, so it adds nothing. I want the method to return the concatenated literal directly and drop the trailing blank line. That keeps it in line with a general tidy-up that probably touches other files too.

The SQL text has to stay byte-for-byte the same. That includes the verbatim-string whitespace, the comment lines and the EscapeSql calls, because callers pass the result straight on. A simple test can compare HoldsSql's output for a sample serial and info object against the expected text. That pins down that only the structure of the method changed, not the behaviour.